The window-geometry code in the config model uses cryptic one-letter local names. The same name `n` holds the screen array in one place and the restore rectangle in another, and `v` is used for a screen inside a loop. This makes the save/restore logic hard to read and review. Locals should get descriptive names, with no change in behaviour.

Right now the restore path checks `CheckWindowPos(Left, Top)`. If the saved top-left point is on no current screen, it builds a new rectangle at the first screen's bounds location and keeps the saved size. `CheckWindowPos` walks `Screen.AllScreens` and returns true once a screen's bounds contain the point. The save path copies either the form's own size or `RestoreBounds` into Left, Top, Width and Height, depending on the form's state. In all three places the locals are called `n` or `v`. `n` means an array of screens in two spots and a rectangle in the third. `v` is a screen in the loop, and `v` is also used later for something that has a `SplitterDistance`. That overlap is confusing.

I'm only renaming: `screens` for the arrays, `screen` for the loop variable, `bounds` for the restore rectangle. I'll also drop the explicit generic argument on `First<Screen>()`, because type inference gives the same call. Every branch, comparison and assignment stays the same, so no behaviour changes. I'll leave `v.SplitterDistance` alone, since that `v` is not a local I'm touching here. Existing tests, if any, should still pass unchanged. The key checks are that an off-screen saved position still snaps to the first screen's origin with its size kept, and that a maximized window still saves its restore bounds.